In the main menu, the sound-effects toggle saves the right "SoundOn" preference, but the in-memory isSoundOff flag on MainMenuUI ends up inverted. After turning sound off, the game believes sound is on, and the reverse. The flag should always match the saved preference so sound behaves as the player chose.

In MainMenuUI's OnGUI, each of the two sound-effect buttons writes to PlayerPrefs and also sets isSoundOff. The button shown with soundFxOffText writes "SoundOn" as "False" but sets isSoundOff to false. The soundFxOnText button writes "True" but sets isSoundOff to true. So the preference and the flag disagree after every click. Any code that reads isSoundOff probably plays or mutes effects the wrong way until the flag is reloaded from prefs. The fix is to swap the two assignments so each branch sets isSoundOff to the opposite of the string it saves. That is smaller and clearer than deriving the flag from PlayerPrefs everywhere it is read.

The menu test already clicks the sound button twice and checks only the preference string. It should now also assert isSoundOff after each click: false when SoundOn is "True", and true when it becomes "False". This pins the flag and the preference together in both directions.